The 3D menu's Main panel pops in and out abruptly. When the scene starts, and when a tile is clicked to open its details, Main simply appears or vanishes instead of fading the way the other tweened UI does. Main should fade in on scene start, fade out while a video's details open, and fade back to full opacity on return. The tile titles and details texts should end up fully visible. The transition is jarring today and looks unfinished.

In the scene builder, Main gets a tween through B.Tween(sm.Main), but fading is never switched on for it. So its show and hide run without any alpha change. I plan to set animationParts.IsFadeEnabled on that tween. StartScene probably also needs to leave Main transparent, so that the tween has something to fade in from. The comment on the builder line says this, but I still need to check the StartScene side and confirm it sets the starting alpha without breaking later re-entries. The other choice would be to fade each child panel by hand. Setting it on the tween keeps the behaviour in one place, and the children inherit it.

The jobs test should pin down the visible result rather than the mechanism. After Name3D, a tile title on page p1 should have alpha 1. That page was inactive while Main faded in, so this catches the edge case where a page that is off during the fade is left transparent. Half a second after clicking p0/T0, the Paging/Next image should read alpha 0, because Main is fading out while the cover is up. After the further wait, the Details title should be at alpha 1. After Back and the wait, Paging/Next should be back at alpha 1. These exact-equality checks assume the tween lands exactly on 0 and 1 by the time of each check. The waits look long enough for that, but they could be flaky if the fade duration changes.